The audio playback control and the recording screen use names that say nothing about what they do. The field that records which playback backend was picked is called `_solution`. The timer methods are numbered `RunTime`, `RunTime2` and `RunTime3`. Anyone reading the tap handler or the slider handler has to trace each method body to learn which timer estimates elapsed time and which one follows the real player position. I want these renamed to describe what they do, with behaviour left exactly as it is, so future fixes to playback progress are easier to reason about.

The control picks a playback backend on the first tap and keeps it for the life of the control. That choice lives in an int called `_solution`. Its comment explains 0 as undecided, 1 as Plugin.AudioRecorder's player for older Android, and 2 as Plugin.SimpleAudioPlayer. The name says nothing about what the field holds, so every check like `_solution == 2` in the tap handler and the slider's value-changed handler reads as a puzzle. I'll rename it `_playerKind`. I'll keep the integer values and the existing comment as they are, because the comment already documents them. Switching to an enum would be cleaner, but it widens the change beyond naming, so I'll leave that for later.

The two timer methods are the bigger problem. `RunTime2` counts up in 250 ms steps from zero and stops when it reaches the slider maximum. It exists because the recorder plugin's player reports no position, so progress has to be estimated. `RunTime3` copies the player's position into the slider every 250 ms until `_isTimerRunning` turns false. Nothing in the numbers tells them apart. I'll call them `StartEstimatedProgressTimer` and `StartPositionTimer`. The "Start" prefix fits because each one sets `_isTimerRunning` to true, bumps `_timerGeneration`, and kicks off a recurring callback. Neither runs to completion.

The recording screen has its own `RunTime`, which drives the elapsed seconds and minutes while recording. Leaving it as the odd one out would keep the confusing family of names alive, so it becomes `StartRecordingClock`. Its only caller is the record button path, where the comment says the timer starts before `StartRecording` is awaited. That ordering stays untouched.

Every reference has to move together. In the playback control that means:
- the field declaration;
- the first-tap selection branch that assigns 1 or 2 based on the Android version;
- the `== 1` and `== 2` dispatch;
- the call just before `_audioPlayer.Play`;
- the call in the streaming play path;
- both conditions in the slider handler.

There is also the comment above `_isTimerRunning = false` in that play path, which names `RunTime3` twice. If I leave it, it will point at a method that no longer exists, so it gets updated to the new name. I should search the project for any other mention of `RunTime`, `RunTime2`, `RunTime3` or `_solution`, such as XAML event hookups or other comments, before calling this done. These are private members, so outside callers are unlikely, but a string reference would not fail to compile.

On edge cases, this is meant to be purely a rename. The generation counter still guards against a stale timer callback. The slider guard `_changeProcess` still keeps programmatic writes from being treated as seeks. The Duration parsing that expects "mm:ss" still throws on any other shape and the tap is ignored. None of that changes, and I shouldn't quietly fix it under cover of a rename.

For testing, the key is that behaviour is identical. On the older-Android path, a tap should start the estimated timer and the slider should advance toward the parsed maximum and stop there. On the streaming path, the slider should follow the real position, and a drag should still pause and then seek on the next play. On the recording screen, the clock should still start counting from the button press. A build with no errors about missing members is a quick sign that no reference was missed.